On Mono, where WPF is not installed, the Entry/Update dialog cannot run: it fails as soon as it touches the Score Values or Make Grid tool windows, even when neither window was ever opened. The data view's save routines fail in the same way because they use WPF message boxes and the WPF wait cursor. The dialog should open and work normally without WPF, with the WPF tools simply absent. The forms should also take their layout and help settings from their resources again, not from values set in code.

The form-info class inside the Entry/Update form holds WpfTsv, WpfTmg, Tmg and Tsv as auto-properties typed with WPF tool classes. Their compiler-made backing fields carry those types. Methods such as the one that tells an open Make Grid window which question is in use, and the one that clears Score Values, test eui.WpfTmg or eui.WpfTsv for null and then use WPF types in the same body. Where WPF is missing, the runtime has to resolve those types to lay out the class or to compile the whole method. That fails even though the null check would skip the WPF work, so the dialog breaks long before any tool window matters.

My plan keeps every WPF type out of anything the runtime needs up front. Each typed property gets an object-typed store. For the two window properties, I add public WpfTsvObject and WpfTmgObject properties, so callers can test for null without naming a WPF type. Tmg and Tsv get private object fields. The typed properties stay as casting wrappers, so existing callers on Windows still compile and behave as before. In each method that needs WPF, the null test on the object property calls a local function that holds the old body. A local function compiles to a separate method, and that method is only compiled when it is called. When no window exists, which is always the case on Mono, the WPF types are never resolved. The same pattern applies in the other file that pushes settings into the Make Grid and Score Values windows.

The simpler idea of checking at runtime whether WPF is present does not help. The failure happens when the method is compiled, before any such check could run. Wrapping the code in try/catch fails for the same reason. Moving the code into named helper methods would work, but local functions keep the logic where it is read today.

The casts in the getters are safe. The object stores are only written through the typed setters or with null, so the cast either succeeds or returns null. The statement order matters: the call comes first, and the local function declaration directly after it takes over the old braces as its body.

In the shared save routines, I switch to the WinForms MessageBox and Cursor.Current. I alias MessageBoxButton and MessageBoxImage to the WinForms enums so the call sites read the same. Separately, the constructors currently force Dock on the three panels and on dataGridRaw, and set a fixed ClientSize. InitializeComponent also falls back to HelpNavigator.Topic and false when the resources lack the HelpNavigator and ShowHelp entries. I go back to the designer form: layout comes from ApplyResources, and those values are unboxed directly. That only holds if the .resx files carry the full layout and help entries again. Unboxing a missing entry would throw, so I need to restore those resources alongside.

A test should open Entry/Update on Mono without WPF, move between questions and trigger the Score Values clear, with no type-load error. On Windows, an open Make Grid window should still receive the current question, and display-only questions should still pass null. The forms should also load with their panels filling the client area and the help settings applied.